Two slips in the CA stock check and the balancing screen need regression tests. On the stock check, when the newest check record anywhere belongs to another project and carries the same day, checking this project again should just carry the running figures forward. The totals, handling and available quantities must not be counted twice or pulled from the other project. On the balance list, picking a counterparty in the target box and pressing Balance should balance that counterparty, not whichever row happens to be current in the grid. Both slips quietly produce wrong ledger figures.

The stock-check test already checks the first tbtnCheck run. After it, the row for CA56 reads 40 and 15 for this period's in and return, 540 and 335 for the totals, 205 for handling and 95 available. The risk I want to pin is how frmCaCheck picks the date to propose. It probably looks up the latest ixnetec_ca_check record without limiting it to the current project. A record from project OTHER for CA56, dated Day(-2) and marked checked, would then make the dialog propose a day this project has already checked. Accepting it should not inflate anything. The cumulative columns should come out exactly as before: 540, 335, 205 and 95.

I leave out dgvcThisIn and dgvcThisReturn from that second assertion on purpose. A re-check of a day with no new movements may well show zero for the period. What matters is that the running totals carry forward unchanged. I insert the OTHER row with TestDb.Execute, accept the dialog through Ui.When on btnOK, and click tbtnCheck again. Then I delete the OTHER row before asserting, so later steps in the test, such as opening frmCaCheckDetail and confirming, see the same data as before.

The balance test points at a different weakness. tbtnBalance probably reads the company from the grid's current row rather than from cmbTarget. That is why I set up a second counterparty, D002, with its own company row and a confirmed balance dated Day(-2). I leave the grid's current cell on D001, the first row, as the earlier part of the test does, and set cmbTarget.SelectedValue to D002. Balancing must then write a new balance for D002. Checking that D002's max balance_date becomes Day(-1) is a narrow check that fails if D001 gets balanced instead. I expect Day(-1) because that is probably the day before the test's current date. The fix in the form should make the combo box the single source of which company gets balanced.

One edge case needs a look. Adding D002 must not change what the earlier steps of the balance test see. The grid row order, the dgvcName cell, and the "16" remain figure from frmBalanceDetail all stay as they are, since D001 has no new data. The sibling test changes cover other forms: the return line edited by double-click, edits right after a list refresh, and the rejection of negative integers. I keep this file to the two scenarios above.